Samples whose InstrumentId points at no Instruments row still show up in the query for samples stored within a date range. The monitor queries already leave such samples out. This query should do the same, so that every path returns the same set of samples.

The current query starts from Samples S. It inner-joins _SampleTypes, Users, Library and Methods, and it filters on StorageDate between @StartDate and @EndDate while leaving out the FullFrame and TimeScan labels. Instruments is never joined. A sample whose InstrumentId has no match in Instruments therefore still comes back here. The monitor queries in the data tier now join Instruments with an inner join, so the paths disagree. An instrument filter that refers to Instruments probably has nothing to bind to in this query.

I'll add an INNER JOIN Instruments ON S.InstrumentId = Instruments.Id next to the other joins. This query joins without brackets, unlike the Access monitor SQL that nests its joins in parentheses. Adding one more plain join is enough, and I'll keep that style. The edge case is that orphaned or null InstrumentId rows now drop out, and that is the intent. A test should insert samples in the date range with valid and invalid instrument ids and check that only the valid ones return. It should also check that the existing type-label exclusions still hold.